The hit-effect code in MachineGun wraps each `GameObject.Instantiate` call in an explicit `(GameObject)` cast. There is one for each surface: terrain, metal, stone and wood. The casts add noise to an already dense method, and the IDE probably flags them as redundant. I want them gone so the impact-spawning code reads more plainly. Behaviour must not change: each surface still spawns its effect at the hit point with the same rotation, and each clone still gets a random impact clip on its AudioSource and plays it.

When a shot lands, the method finds the object named by `target`, reads its tag, and picks a branch for "Terrain", "metal", "stone" or "wood". Each branch instantiates a matching effect prefab at `targetHit`. Terrain uses `rotation`. Metal uses the player's rotation. Stone uses the player's rotation with its `w` component negated. Wood uses the player's rotation. Each branch casts the result of `Instantiate` to `GameObject`, stores it in a local clone variable, assigns a random clip from `impactSoundsWalls` or `impactSoundsMetal` to the clone's AudioSource, and plays it.

The casts only earn their place if `Instantiate` returns the base `Object`, which is what the non-generic overload does. If `affectTerrain`, `affectMetal`, `affectStone` and `affectWood` are declared as `GameObject`, overload resolution probably picks the generic `Instantiate<T>(T, Vector3, Quaternion)`. That already returns a `GameObject`, so the cast does nothing and only makes each line longer. The fix is to drop the cast and assign the result directly to the typed local.

Before doing that I need to check how those four fields are declared. If any of them is typed as `Object`, or as something else that is not `GameObject`, the generic overload returns that type instead. The bare assignment would then fail to compile, or at least not mean the same thing. The compiler should catch any such case right away. If one turns up, the right move is probably to tighten that field's type to `GameObject` rather than keep the cast for that branch alone. I also want to confirm the project's Unity version has the generic positional overload at all. Without it, the non-generic method returning `Object` would be chosen and the casts would still be needed.

I considered going further. The same method is full of other conversions, such as the ternaries that fall back to `Boo.Lang.Runtime.RuntimeServices.Coerce` for the `target` string and the `impactSound` clips. The four branches also repeat the same clip-and-play pattern. Replacing those conversions or pulling the branches into a helper would change more than this task asks for. The coercions depend on how `target` and the sound arrays are typed, which I would have to look at separately. So I am keeping this to the four instantiation lines and leaving the surrounding logic exactly as it is, including the rotations used and the arrays each clip is drawn from.

There is little room for edge cases here. Whether or not the explicit cast is present, a missing prefab reference still makes `Instantiate` throw. The clone is still the same object, so `GetComponent<AudioSource>()` on it behaves identically, and a prefab without an AudioSource still fails at the same point. Nothing outside this method needs to change, assuming the field types check out as expected.

To verify, the project should first compile cleanly with no new warnings. Then, in play mode, I fire at one object of each tag: "Terrain", "metal", "stone" and "wood". For each hit, the right effect prefab should appear at the hit point with the branch's rotation, and its AudioSource should play a clip from the correct array. Any automated check should pin down exactly those things: which prefab each tag spawns, where it appears, and that a sound plays.